The export/import exporters are full of redundant casts, such as `((object)x).GetType()`, `(IElement)entity` and `(ImportContextBase)context`. They add noise and make readers think the cast changes behaviour. The clutter should go, and the code must behave exactly as before: same runtime type in identifiers, same overloads chosen, same exporter lookup.

In this exporter, three methods build an `EntityIdentifier` from `((object)databaseUserToNotify).GetType()`, `((object)observedElement).GetType()` and `((object)observedState).GetType()`. `GetType()` is non-virtual on `object` and always returns the runtime type. Calling it directly on an interface- or class-typed reference therefore gives the same concrete type, so exporter selection by concrete class, which the comment depends on, does not change. The cast only adds noise. I keep the comment about using the runtime type rather than the declared type, because it is still true.

The same cleanup runs through the sibling exporters, and there I have to be more careful. Casts like `(IElement)` or `(object)` passed into `EntityManager.GetIdentifier` or `GetUuid` could steer overload resolution. Before dropping each one, I need to check that the uncast argument still binds to the same overload. A test should confirm that the exported identifiers, meaning type and id, are unchanged for these entities, including NHibernate proxies.